The row-state names used by our editable grid rows are inconsistent. WpfControls calls an untouched row "Unmodified" and, in some places, a new row "New", while the icons and docs speak of "Added". We want one vocabulary everywhere: Unchanged, Added, Modified, Deleted. The Consultant row, and every other row class that tracks its own edit state, should use these names in code and in comments. Their behaviour must stay exactly as it is today, and they must keep building against WpfControls.

Today Consultant starts its objectState field at WpfControls.Layout.ObjectState.Unmodified. Its change-notification helper builds a list of view-only names ("ObjectState", "IsExpanded", "ObjectStateImage"). For any property outside that list, it promotes the row to Modified, but only while the state is still Unmodified. That is how Added and Deleted rows keep their state when edited later. The comments repeat the word Unmodified in the class summary, the field note, the ObjectStateImage description and the promotion comment.

The need comes from the shared enum. WpfControls.Layout.ObjectState is probably being renamed so that the untouched state reads Unchanged. The Template row in OfferSystem also moves from New to Added, which suggests the enum is converging on Unchanged/Added/Modified/Deleted. Once that happens, every reference to Unmodified stops compiling. So in Consultant I change the field initializer and the promotion check to Unchanged, and bring the comments along so they don't describe a name that no longer exists. I could keep an obsolete Unmodified alias with the same value in the enum. That would let old callers compile, but it would leave two names for one state, and the point here is a single vocabulary. So I update the consumers instead: Field, the OfferSystem presentations, CloudFactoryToken and Template, plus any others still to be checked.

Behaviour should not move at all. The only edge worth a look is whether any state is stored or compared by its name rather than its value; that still needs a check. A test should pin down four things. A fresh Consultant is Unchanged. Setting a tracked property flips it to Modified. Setting ObjectState or IsExpanded does not. A row set to Added or Deleted keeps that state after an edit. It should also confirm that ObjectStateImage is null for Unchanged.